The terminal form keeps the user's chosen text encoding in a public integer field named ReconnectAttempts. The name says nothing about encodings, so anyone reading the options dialog, the encoding helpers or the settings load and save code is misled. The field should be renamed so its name says it holds a code page. Nothing else should change: encoding behaviour and saved settings stay as they are.

Today the form's public int ReconnectAttempts holds a Windows code page, where 0 means the default encoding. It is read from and written to the setting param_encoding. The options dialog uses it in three places. On load, a value of 0 ticks checkBox_default_encoding and disables listBox_encoding. Any other value is looked up linearly in encoding_id, up to 400 entries, to pick the list row. On save, the dialog writes 0 or encoding_id[SelectedIndex] back into the field. The encode and decode helpers pass it to Encoding.GetEncoding. Nothing in these places treats it as a count of reconnects, so the name is simply wrong.

I am doing a plain rename to CodePage and not wrapping the field in a property, so every use changes mechanically and behaves exactly as before. The places to update are the field declaration, the settings load and save code, the two GetEncoding calls with their doc comment, and this dialog's load and apply paths. The setting stays named param_encoding, so stored user settings still load. The compiler will catch any direct code reference I miss. I still need to search for uses through reflection or strings. A test should check that code page 0 round-trips to the default checkbox and that a chosen code page selects the same list row after reload.